The IIF argument-stack handling in the report evaluator still compares the UDF number against bare literals, -66, -67 and -68, for the test, true and false parts. Elsewhere these codes now have readable names. The magic numbers hide what each branch means and can drift from the shared definitions. The evaluator should express IIF handling in terms of those named codes, with no change in behavior.

Today the evaluator stores Res on ArgStack unless udfn is -67 or -68. When udfn is -66 it reads the result's AsBoolean, and when that is false it calls SkipIifPart with -67 to skip the true branch. When udfn is -67 and SkipPart is set (from SkipIfs containing saveCounter), it calls SkipIifPart with -68 to skip the false branch. The base report class now names these codes usUDFIIFTest, usUDFIIFTrue and usUDFIIFFalse, with -66, -67 and -68, and usUDFIIF is -62. The compiler already emits them through CmSaveExecuteUDFItem. So the evaluator should use the same constants, so that compiler and runtime visibly agree.

I'll swap each literal for its constant. That covers the two comparisons in the store guard, the udfn checks, and the first argument passed to both SkipIifPart calls. I'll use the class constants rather than the ER.UFUNCT enum cases such as udfIIFTEST. This code works with the EkBaseRTFReport values, and I haven't confirmed that the enum numbers match. The values are unchanged, so behavior must be identical. A test should run nested and sequential IIF expressions with true and false predicates. It should check that only the chosen branch is evaluated and its value is returned.